The weapon networking code wraps every PTTRNet RFC identifier in an explicit byte cast, both where the weapon sends a message and where it declares its RFC handlers for enchant, charge, stored state and break. The casts clutter the calls and make these sites look different from how the identifiers are meant to be used. I want them gone, with every weapon sync behaving exactly as before, because any mismatch between sender and handler IDs would quietly break multiplayer weapon state.

The Weapon class talks to TNet in matched pairs. SyncEnchant, SyncCharge and NetSetStored each call NetworkManager.Instance.TNObjectSendMessage with a PTTRNet identifier. The break path sends RFC_SyncWeaponBreak to the host, and the host rebroadcasts it to Others with netOtherOwns set to false and a zero position and identity rotation. Each of these has a handler method tagged with TNet.RFC and the same identifier. Today every identifier is written with a (byte) cast at both ends, in one case with a stray space after the cast. Nothing is functionally wrong. The casts are noise, and they are applied inconsistently in form.

I believe the casts are redundant. The PTTRNet identifiers are probably already declared as byte constants. Even if they are integer constants, C# implicitly converts a constant expression that fits in a byte when the target parameter is a byte, and that covers both the RFC attribute constructor and a byte ID parameter on TNObjectSendMessage. So the cleanest fix is to drop the casts and pass PTTRNet.RFC_* directly. I am not changing the constants' declarations or adding wrapper helpers. That would touch other files and the attribute usages for no gain.

The one real risk is overload resolution on TNObjectSendMessage. If it has an overload whose identifier parameter is int or string next to the byte one, removing the cast could send a call down a different path. Under TNet's conventions that can mean a name-based or differently encoded RFC, and the handler would then never match. Before committing I still need to look at the TNObjectSendMessage signatures and the PTTRNet declarations to confirm that each call resolves to the same overload as before. The trailing arguments are two Vector3s, several bools, a Quaternion and a byte. If they are a params object array, the ID argument position is what matters.

The attribute side is simpler. TNet.RFC takes its ID at compile time. If PTTRNet were an enum rather than constants, dropping the cast would fail to compile outright, so a clean build already tells me the types line up. The payloads stay the same: break still carries force, ignoreStickInChild, checkReplace, ignoreReplaceChance, the ownership flag, position and rotation, and NetSetStored still carries its single data byte. None of the branching around hasBroken, the host check, or the ownership test on jalvirioSyncRigidbody changes.

Nothing else needs to change alongside this if the types already agree. If other classes use the same cast pattern for PTTRNet identifiers, they could get the same treatment later. I am keeping this to the weapon class so any regression stays easy to isolate.

A test should confirm that each outgoing ID still equals the ID on its matching handler attribute, and that the value reaching TNet is unchanged. A multiplayer check should cover the behaviour. Enchanting and charging should show on remote clients. Storing and unstoring with data zero and nonzero should sync. A break requested by a non-host client that owns the rigidbody should reach the host with its position and rotation applied, and then reach the other clients without moving the weapon.